The tray GUI's menu commands, such as restart, are meant to be carried out by the XLogoff service running on the same machine. Right now they never reach it. Choosing a command should pass it to the local service, and should fail quietly when the service isn't running.

Handlers like restartItem_Click call Send with a command string such as "restart", but the form has no Send of its own, so the command goes nowhere. The GUI and the service are separate processes, so I'll open a TcpClient to IPAddress.Loopback on a fixed port, 47011, held in a static PORT next to ICON_NAME. I'll write the bare command text through a StreamWriter and close it. Closing flushes the writer and ends the connection, and that end is the only delimiter the service gets. I still need to check that the service listens on this exact port and reads until the peer closes rather than waiting for a newline. Connecting to loopback only keeps this local.

If the service isn't running, Connect throws. I'll catch every exception and ignore it, because the GUI has nothing useful to report from a tray click. I also want an STAThread Main that runs Form1, since WinForms needs a single-threaded apartment. Module already has a method that runs Form1 and returns 0, and that may already be an entry point, so I need to check that the build still picks a single one. A test should run a listener on loopback 47011 and confirm that clicking restart delivers exactly "restart" followed by a close. It should also confirm that with no listener, nothing throws.